When I tap a favourite document to check it out and someone else has checked it out in the meantime, the app correctly says "Document not checked out for edit." After I dismiss that alert, though, the page stays stuck behind the "Please Wait" busy indicator and can't be used. The refusal should leave the page free and responsive, and the document should stay checked out to the other user. This matters because a routine conflict between users currently locks the screen.

In the UI document code, the checkout flow shows a progress or wait state before asking the server. When the checkout result blnCO comes back false, it shows the "Document not checked out for edit." alert and returns. Nothing on that path clears the wait state, so "Please Wait" stays up. The fix is to call PBackDL(100, 100) just before the alert on that branch. I am inferring that this call completes and dismisses the progress display, because it looks like the same reset other paths use. I still need to confirm that against its definition.

For the test, I need a second user to take the document first. In FavoriteCheckoutTrayJobTests, OnServer already logs bob in inline. I'll pull that login into a small Bob() helper that returns the token, so both OnServer and the new test can use it. The test checks out cabinet 1, document 8 as bob through clsCheckout.CheckoutDocumentAsync and asserts that this succeeds. It then taps the "Framework agreement" pdf icon in Baxter's section, answers Checkout, and expects the refusal message. After answering Ok, it asserts the output no longer contains "Please Wait". Finally, it checks on the server that StatusUserID is still 2, which I take to be bob's id.

The test should pin down three things: the refusal text, the cleared busy state, and the fact that the server-side owner does not change.